Several report models in the auto reporting plugin assign a value to a local variable and then return that variable on the very next line. Examples include the source list builder, the traffic data fetch and the embedded template readers. This adds noise and draws static-analysis warnings about redundant locals. The task is to tidy these methods so they return their results directly. No behaviour, output or data should change.

In this model, three methods compute a value and then return it through a throwaway local. The source list method builds a list of Source objects from _sourceDescriptorsDictionary into descriptors. The data method stores the result of TrafficStorage.GetInstance().GetTrafficRoadData(start, end, SourceDescriptor) in result. The template reader stores the stream's ReadToEnd text in templateContent. Nothing reads these locals except the return on the next line, so they only add noise. I'll return each expression directly. The Select with its index lambda, the "Detector" plus 1-based numbering for unnamed zones, and the ToList call all stay as they are. The start and end locals from Period stay, because they are real inputs to the call.

I'm not touching the unclosed StreamReader or the null manifest stream case, because that would change behaviour and this is meant to be a pure cleanup. The same pattern appears in sibling models: the recognizers tree builder, the detector list, the violations tree and another resource reader. I'll apply the same edit to each of them so the style stays consistent. A test doesn't need new assertions. The existing report generation should yield identical source lists, traffic data and template text, so a successful build plus the current behaviour is enough.